The median (center) blur and the box-mean blur should give correct, consistent results on small images. Today, when an image is no wider or no taller than the blur radius, the output is probably not the same as what a larger image gets. A larger image uses the window clipped to the image, first along rows and then along columns. Thin strips and tiny crops go through these filters, so they need the same clipped-window behaviour. A test should fix that behaviour in place so it cannot slip back.

The blurs are called through iFilterCenter.CreateCenterBlurData and iFilterAverage.CreateAvarageBlurData. Each takes an iMirrorImage padded by the radius on all sides and returns the blurred image. On ordinary images I expect them to act as separable filters: each output value comes from the pixels within the radius along x, and then from that result within the radius along y, with the window cut off at the image edge. The case in doubt is a side no longer than the radius. There, mirrored padding of width r cannot be filled from the image alone, and per-pixel window bookkeeping that assumes at least r pixels on each side probably breaks down. I still need to read both filter implementations to see exactly where they go wrong for small sides.

I want to pin down the intended result rather than whatever the code happens to produce, so I will write a plain reference in the test. It makes two passes, along x and then along y. For each pixel it collects the in-bounds neighbours within radius r and applies a function to them. For the median, that function sorts the list and takes element Count/2, which is the upper middle value when the count is even. For the mean, it is the plain average. Comparing the filters against this spells out what "clipped window" means. I keep that definition in one place so the median and the mean share it.

The inputs need distinct levels everywhere, so a wrong window cannot hide behind equal values. A ramp of 10x² + 7y gives that. For the median with radius 3 I will use 5×2, which is shorter than the radius, and 3×7, which is no wider than it. That covers each axis on its own. For the mean, a 4×4 image with radius 2 puts both sides close to the radius. The mean is floating point, so I compare within 1e-3. Each failure message names the case and the pixel.

Whatever in the filters makes them disagree with this reference on these sizes has to be corrected. The test then guards both the short-side and the narrow-side cases.